Some local variable names in the controller's error-parsing code are misleading. `empdocumentID` holds a character offset, not a document ID, and `indexOfMedatory` is misspelled and says nothing about what it marks. Please rename them so readers can follow the employee-ID and message extraction without re-deriving it. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

Right now the controller takes the employee ID from `employee.documentID` in two loops: one over payroll reporting errors and one over `employeeDocErrors`. Both compute `IndexOf('.') + 1` into a variable called `empdocumentID` and pass it to `Substring`. The name suggests an ID, but the value is the start position of the ID part. When there is no '.', it is 0 and the whole string is used, as the comment already explains. The `cvc-` message branch does the same thing with `IndexOf(':') + 1` under the name `indexOfMedatory`, which is misspelled and unclear. I'll rename these to `empIdStart` and `messageStart`. Each name is scoped to its own block, so both loops can keep the same name.

This is a pure rename. The offsets, the `Substring` calls and the later `Convert.ToInt32` on `empID` stay untouched. Edge cases are unchanged: no dot, and a colon missing from a `cvc-` message, both give an offset of 0. The same cleanup is going on elsewhere, including the leave-planning manager's `publicId` and its magic source value. A test only needs to confirm that "1234.56" still yields "56" and that `cvc-` messages still drop the text up to the first colon.